Sequence child indices are exposed as unsigned values, so every game script that does arithmetic with them or passes one along has to cast back and forth. That clutters the code and hides intent. Callers should be able to read and set a sequence's current index as a plain int.

In the elephant controller, touching a plus or minus tile adds or subtracts the tile's shown number from MyLevel.elephantNumberIndex. The number comes from textSeq.CurrentChildIndex, which is cast to int first. That cast exists only because the index type is probably unsigned. The rest of the handling stays the same: the plus branch caps the result at 9, and the minus branch has no floor, leaving PassedDone to clamp a negative result back to 0. Once CurrentChildIndex is a signed int, the cast does nothing, so I drop it here. I could keep uint and hide the casts behind helpers, but the index is used as a signed value everywhere, so matching the type to how it is used is simpler.

The same cleanup runs through the other games. It drops the int casts on reads and the uint casts on calls to setCurrentChildIndex in the stone, arrow, banana, flower and word-group games. I still need to check the remaining callers so nothing silently narrows or widens a value. Because subtraction was already signed after the cast, behaviour should not change. A test should pin down three cases: a plus tile saturating at 9, a minus tile taking the value below zero, and PassedDone clamping that result back to 0.